The sample program's Main walks through the interop jobs one at a time but stops after the running-object-table moniker demo. Two areas have no demonstration: Windows.Foundation interop and the Windows API wrappers. For the first, it should show a System.Uri crossing to native and back, and a host-driven async action completing a .NET handler. For the second, it should call a few of the generated API wrappers and have a .NET ETW enable callback invoked by the host's provider registration. Without these, a reader of the sample cannot see that the features work end to end.

Main currently ends after binding a moniker through the running object table and revoking the cookie. I'm adding two more job sections in the same style. Each prints a line to the console so the output shows the behaviour. For job 7 I turn a System.Uri into an IInspectable with McgMarshal.ObjectToIInspectable and convert it straight back with IInspectableToObject. That path now tries UnboxUri before the property-value unboxing, so a native Windows.Foundation.Uri should come back as a System.Uri rather than an RCW. I use a mixed-case host with a query string so that the printout shows whatever normalisation the round trip does. Then I wrap a lambda as an AsyncActionCompletedHandler with DelegateToComInterface and let the host complete an async action through it. I release each CCW after use.

For job 8 I call GetTempPathW with a 260-character StringBuilder and also print GetCurrentProcessId. The ETW part needs a callback with an EVENT_FILTER_DESCRIPTOR pointer parameter, so OnEnable is unsafe, and I mark the Program class unsafe as well. I pass the delegate to Host.EventRegister as a function pointer from DelegateToFunctionPointer. I then unregister through the generated EventUnregister wrapper and keep the delegate alive with GC.KeepAlive until after unregistration, because a collected delegate would leave the host with a dangling pointer. The host's out Guid is captured but not printed. The callback only prints isEnabled and level.

The new XamlTests and WindowsApiTests files assert the details, such as the temp path matching Path.GetTempPath and the process id matching Environment.ProcessId. The sample only needs to run cleanly and print sensible values. The project probably has to allow unsafe code for this to build, which I still need to check.